The local that holds the frame in FrameManager's frame lookup is called frameTmp. The name suggests a scratch value, but it is the frame the method reuses or instantiates and then returns. Its name should say what it holds, so the method reads clearly.

This method first takes the first Frame among the children, including inactive ones. If there is none, or its name differs from frameName, it loads "Frames/" + frameName from BundleManager, attaches it, takes its Frame and calls InitData. In every case it then moves that frame to the first sibling, so it draws behind tips, and returns it. frameTmp is the value it returns, so "Tmp" is misleading. I'll rename it to frame throughout the method.

This is a pure rename. The lookup, the name comparison, the InitData call and SetAsFirstSibling all stay the same. The name frame must not collide with another identifier in the method's scope, which I should check. Related files get similar renames (go to selected, dic to itemSprites, curPos to emptySlot). A test would only need to confirm unchanged behavior: an existing matching child is reused, otherwise a new one is loaded and initialized, and either way the frame ends up first sibling.